Two things go wrong when the tool talks to devices. With a single-device network, the tool jumps straight to waiting for commands and skips the device search, so that device probably never gets found and its details never get read. The USART settings read back from a device also show the wrong parity: a port set to no parity comes back as Mark. That differs from what the save path writes, so saving and then reloading changes the setting. Both should match what the device actually holds.

Right now, when Network.SingleDevice is true, the state goes straight to State.WaitCommand. The multi-device branch goes to State.Search. The single-device case therefore never runs a device search step, and that is probably why the one device is never properly discovered. I'm sending it to State.DeviceSearch instead. That reuses the existing search state for the one device and leaves the multi-device flow as it is. I still need to check that DeviceSearch moves on to the command-wait state once it finishes, so the single-device path doesn't stall.

In the config decode, raw parity values 0 and 1 are cast straight onto the enum, and anything above 1 becomes Parity.Mark. The Parity in use is probably now a project enum whose zero and one values are even and odd and which has a none member. Another file now spells out System.IO.Ports.Parity to avoid a name clash, which fits. The save paths send 4 to mean none, so the correct reading of any value above 1 is Parity.none, not Mark. Mark was never a setting the device could hold. I'm keeping the "greater than 1" check rather than a plain cast, because casting 4 would give an undefined enum value. The edge cases are raw values 2 and 3, which also fall through to none. The same fix applies to Usart0, Usart1 and Usart2, and I'm updating the comment to match. The stop-bits cast stays as it is.

Elsewhere, the protocol and enable flags are now nullable, so each comparison treats null as false. The rest of the project still needs a check for any remaining non-nullable use of those flags. A test should decode raw parity 0, 1 and 4 and get even, odd and none. It should also confirm that saving none and reading it back returns none, and that a single-device network enters DeviceSearch.